Depositing into the dungeon stash fails with "Your stash is full!" whenever every stash slot is occupied, even when the item is stackable and the stash already holds a stack of that same item. The deposit should then simply add to the existing stack. Players should only be told the stash is full when the item genuinely needs a new slot.

The deposit handler (request 612) searches for a free slot index below STASH_SLOTS. If none is found, targetSlot stays negative and the handler sends a UiAlertResponse with "stash_full" before it ever considers merging. The full-stash check runs too early and ignores stacking. I plan to refuse only when targetSlot is negative and the item cannot join an existing stack. That means the ItemDefinition is not Stackable, or no DungeonStashItems row exists with this CharacterId and ItemDefinitionId. A null ItemDefinition counts as not stackable. I keep this as a narrow extra condition rather than moving the slot search after the merge lookup, because it leaves the empty-slot path alone. I still need to check that the merge code further down really adds to the existing row when targetSlot is negative, and never tries to use that negative index.

For the test, I extend the existing deposit/withdraw case. It inserts item-31 rows at stash slot indexes 1 through 49, so only the stack at slot 0 is left as a match. It then deposits one unit from inventory slot 0 and asserts success. After that it deletes the filler rows and redoes the withdraw of 5. The extra deposited unit shifts the expected totals: inventory now ends at 7 instead of 8, and the stash row at 3 instead of 2. This pins down that the unit really merged into the existing stack.